When someone opens an approved retention-release voucher (voucher type 5) through the report viewer's Advance page, they should get the Retention Release report. It should show the work order's figures next to the voucher: the order total, the RA bills raised so far, the advance figures and the retention still held after this release. Today that view is missing or incomplete. Without it, staff cannot check a release against the order's running position before paying it out.

The viewer's Advance path takes a `cvoucher_Id` and a `CVoucher_Type`. It probably chooses a report and a set of formula values per voucher type, and the existing tests cover the advance and debit variants. For type 5 I need it to pick `Retention Release.rpt` and restrict the selection to `{Cont_Voucher.CVoucher_Type}=5 and {Cont_Voucher.CVoucher_Id}=` plus the release id. It also has to hand the report its header figures: `wotot`, `WORABILLS`, `WOBALRET`, `pbal` and `wobaladv`.

My reading of the figures, from the data I plan to seed, is as follows. `WORABILLS` is the RA bill total plus material (600 + 50 = 650). `WOBALRET` is the retention deducted on bills minus the approved releases, and this release counts toward it (120 − 80 = 40). `pbal` nets the type 3 advance against the type 4 debit (500 − 200 = 300). `wobaladv` looks like the gross advance of 500. `wotot` should be the work order's total from the fixture, 2000. These formulas need a careful look in the code. The main open question is whether the current release is included in the net retention; I take it that it is.

I'd rather compute these values server-side, scoped to the voucher's WO, project and contractor, and pass them in. Building them with report subqueries would be harder to test. Edge cases: only approved vouchers should count, and vouchers for other work orders must stay out. The test should seed one advance, one debit, one RA bill and one release, then open the viewer with the release id. It should assert the report name, each formula value and the selection string, so the report choice and the arithmetic are both pinned down.